Job 21, the dance movie, has no test, and it is unclear whether it works end to end. After a player has made a role, choosing a dance in DanceMovieSelWindow and pressing OK should replay that saved recording at once, with the player shown as its dancer in place of whoever recorded it. The stage should load, ClassicsDanceWindow should replay the dance to its end, and the recorded result, credited to the player, should open the movie's closing window. The dance tests already cover the other dance jobs, and this one should be held to the same standard.

The dance tests cover jobs 18, 19, 20 and 22, each driving a mode window on the frame loop with a chart file written by AddSong. Job 21 is the gap. Its flow is different: nobody plays live. DanceMovieSelWindow picks a recording, and the game replays it through GameRecordManager and ClassicsDanceWindow. I want a test that goes from the selection click to DanceMovieSuffixWindow, the window that closes the movie.

The main point of the feature is that the player becomes the dancer of the recording. That depends on the movie manager knowing who the player is. Today, when the self user info arrives after the role is made, GameNetHandler updates RoleManager's SelfData, but DanceMovieMgr is probably never handed that info. So the replay would still show the original dancer. I plan to pass msg.userinfo to DanceMovieMgr at the point where SelfData is updated. An alternative is to have the movie manager read RoleManager at play time. But receiving the packet itself keeps it in the format the recording already uses and ties it to the moment the info is known. How DanceMovieMgr uses it still needs a look when I wire it in.

The test needs the recording on disk as the game's recorder writes it. I can build a ClassicsDanceRecoder, fill in its roomInfo and set its self to Amy's usersn. It then needs one classic slot for Amy, a perfect step through AddSelfDanceRate, and a result row for her. Saving it through Save gives a file in the real format rather than one I write by hand. The song also needs its motion timeline under Dancing/. Both files, like the chart AddSong writes, must sit under ResourceManager.GetFilePath with their folder created. So I will pull the path-and-folder step out of AddSong into a small helper the three callers share. AddSong's behaviour should not change.

Scene loading is the awkward part. The replay goes through a blank load, so the stage object holding the SceneController has to survive it through DontDestroyOnLoad, as the real scene does. Its SceneController needs an empty m_BgAudio and a camera before it activates. The test also needs the main camera and the role scene for the name boards. After the test I must close DanceMovieSuffixWindow, DanceResultWindow and DanceGuideWindow. I also have to clear the recorder with SetRecorder(null) so GameRecordManager does not leak replay state into later tests. Finally, I pass the stage to Leave along with the other made objects.

The test should pin down several things. GameRecordManager reports IsReplay. The controller's m_ComboNum is 1, which shows the single recorded perfect step was replayed. The first rank entry in m_RankGridSingle reads "Ned", not "Amy", which is the real check that the player became the dancer. Both DanceResultWindow and DanceMovieSuffixWindow end up open. I will wait for the suffix window with a bounded Step rather than a fixed frame count, since the dance's length decides when the window opens.

One setup detail matters. CreateRoleReq has to run and SelfData.Name has to become "Ned" before the movie starts, so the self info has passed through the handler first. The header comment for the class should then describe jobs 18 to 22, including the dance movie.